The Excel helper code in the Us.Standard.BrateBex namespace carries clutter that makes it harder to read and maintain. The auto-width helper takes its sheet argument under an unclear name, `ffSheet`, and its XML doc comment documents that name. The digit and decimal checks wrap plain string literals in pointless `string.Concat` calls. This should be a behaviour-preserving cleanup, in step with similar tidying elsewhere in the Excel tools. The parameter should have a plain, descriptive name, and the literals should be used directly. Column widths and numeric detection must stay exactly as they are.

`UsAutoWidth(ISheet ffSheet, int iWidth)` loops columns from 0 up to and including `iWidth`. For each column it starts from the current width divided by 256, scans rows from 1 to `LastRowNum` (null-safe through `currentRow?.GetCell`), widens as needed, applies a floor of 10, and writes the width back times 256. None of that logic is wrong. The issue is naming: `ffSheet` is an unclear prefix, and the rest of the Excel code is moving to plain names like `style` and `sheet`. I'll rename it to `sheet` in the signature, the `<param>` tag and every use: `GetColumnWidth`, `LastRowNum`, `GetRow` and `SetColumnWidth`.

Callers pass the argument by position, so the rename probably doesn't break them. Any call that uses the named-argument form `ffSheet:` would break, so I still need to search the solution for that. `UsAutoWidth` is public static, so outside consumers could be using named arguments too. That is a small risk, but worth noting.

In the two checks, `string.Concat` with a single string just returns that string. Dropping it leaves `"0 1 2 3 4 5 6 7 8 9"` and `" 1 2 3 4 5 6 7 8 9 . 0 "` unchanged. Both literals contain spaces, so a space character still counts as a match. I'm leaving that quirk alone because changing it would change behaviour, and that is out of scope here. A test should pin this down: `UsAutoWidth` should give the same column widths on a sheet with null rows and cells, and the numeric checks should return the same results for digits, dots, spaces and letters.